Reading packed fragments from a copy of a holder's data, such as a team's battle snapshot, has its own decoding path that repeats the holder-based one. Both should decode the same way, so a copy always reads exactly what its holder reads.

The base class has a GetBits overload that takes a DData instead of a holder. It returns 0 for a negative index or null data. It builds the key from index / m_PerWord and reads the word as uint when m_WordBits is 32, else as long. It then shifts by index % m_PerWord * Length and masks with m_Mask. That repeats the holder read, so any fix to one path can miss the other. The counter class's Get(DData, int) is its user.

Rather than keep two decoders in step, I am removing this overload. The counter's DData read will wrap the data in a DDirtyObject with a null owner and false as the third argument, then go through the holder path. I still need to check that the holder path gives 0 for a negative index and copes with null data, as the removed overload did. Any other callers of the DData overload need to move too. A test should check that a snapshot and its holder return equal values: for 32-bit words with the top bit set, for the last fragment in a word, and for a negative index.